The code in CurveTables that turns an encoded EC private key into a key blob reads the decoded structure through opaque members such as afkc, afkd and aewn. That makes the import path hard to follow and hard to check. It should read the private value and the public point through clearly named accessors, with the same checks and results.

Today the method decodes the encoded bytes into an AlgorithmInfo and then reads the private value as info.afkc.Content and the public point as info.afkd.aewn. For the non-generic kinds the private value's length sets the magic suffix, and it must equal keyLength. The point must be non-empty and, as the nearby comment says, begin with 4 for the uncompressed form. AlgorithmInfo is now the named RFC 5915 EC private key node with PrivateKey and PublicKey properties, so I switch to info.PrivateKey.Content and info.PublicKey.Content and keep every check as it is.

One edge case matters here. When the structure has no public point, PublicKey returns an empty bit string rather than null. That means the existing point.Length == 0 check still raises the intended CryptographicException instead of a null dereference. The other callers, such as GetKeyParts, already use the new names. A test should import a key that has an uncompressed point and confirm the blob is unchanged. It should also check that a key with no point, or with a private value of the wrong length, still throws.